In the Windows performance provider, the parameter of CollectNewDataClasses is named `dataClasscollector`, with a lowercase "c" in "collector". This breaks the usual camelCase naming and looks like a typo in the method signature and XML docs. Rename it to standard casing so the code reads cleanly.

CollectNewDataClasses overrides a base method and takes a ProviderStateFile and an IDataClassCollector. The collector parameter is called `dataClasscollector`. Its XML doc `param` tag uses the same spelling, and it is passed unchanged to CollectChannelDataClasses inside the loop over eventConfigs. The lowercase "c" is a plain casing slip. I rename it to `dataClassCollector` in three places: the signature, the doc tag, and the call site. The doc tag has to match the parameter name exactly, or the documentation warning will flag it.

Renaming a parameter in C# does not change the override, because overrides bind on types, not names. One edge case remains: a caller that uses a named argument with the old spelling would stop compiling. Any such callers probably go through the base type, whose parameter name is separate, but that is worth a quick search. Behaviour stays the same, so no new test is needed beyond the existing build and tests passing.